In the batch view model, several boolean fields are still compared to true explicitly, as in `_isComplete == true` and `_userChangesDetected == true`. Examples are the `CompleteVisibility` getter and the save-confirmation prompts for the user back-post save option. The comparisons are redundant, they clutter the code, and they draw analyzer warnings. These spots should test the boolean directly, so the code reads cleanly and the warnings go away. Behavior must not change.

`CompleteVisibility` returns Visible when `_isComplete == true` and Collapsed otherwise. In the `BackPostImportSaveOptionType.User` branch, `_userChangesDetected == true` appears three times. It picks the extra "Changes were found" text in the first dialog, it gates the second confirmation when the user answers No, and it picks the "Confirmation Needed!" prefix in that second dialog. The explicit comparisons add nothing only if these fields are plain `bool`. The one thing I must confirm is that neither field is declared `bool?`. If one were nullable, `== true` would be the correct null-aware test, and dropping it would not compile. I'll check the declarations of `_isComplete` and `_userChangesDetected` before editing. If either turns out to be nullable, I'll leave its comparisons alone instead of adding `?? false` or `.GetValueOrDefault()`, since that would be a wider change than a tidy-up.

Assuming both are `bool`, I drop the `== true` and keep every ternary, string and dialog call exactly as they are. The prompt texts, the `GenericMessageBoxResult.No` checks, the `Main.LogInfo` call and the early return are untouched. The inner ternary under `if (_userChangesDetected)` is always true at that point, so its empty-string branch is dead. Removing it would be a separate cleanup, so I leave it. No other files need to change. Any test would only confirm that `CompleteVisibility` still follows `_isComplete` and that the dialog text still depends on `_userChangesDetected`.